The option chain control still refers to the older instrument, expiry and cache types: ExpDateSerieInfo, TradeInstrument and DataCache. The rest of the code base is moving to the shared types under Trading.Orders, OrderTypes and TradeHistory. Other panels and the portfolio instrument now expose those types, so this control no longer fits cleanly with them. It should use the same types for expiry dates, instruments and the underlier's data cache, so that the option trader can build chains and open order entry with no mismatch. Its visible behaviour must stay the same.

The OptionChainControl keeps its expiry as an ExpDateSerieInfo and takes one in its constructor. UpdateRowState also takes one. The grid is bound to a placeholder OptionExpDateItem built from a new ExpDateSerieInfo for today, with an empty ticker and strike 0. When rows are built, the control gets the underlier's cache as a DataCache and clears its references. When an item is double-clicked, and elsewhere when row styles are set, it holds the instrument as a TradeInstrument. All of this belongs to the older type set.

Other parts of the code now use Trading.Orders.IInstrument for instruments and TradeHistory.DataCache2 for caches. Position and report panels already use them, and so does the portfolio instrument, whose legs are typed as IInstrument. Once CachedInstrument.DataCache, OptionTrader.FindInstrument and OptionExpDateItem.Instrument return or take the new types, this control's declarations no longer match. The fix is to rename types here only: OrderTypes.ExpiryDate replaces ExpDateSerieInfo in the field, the constructor, the placeholder item and UpdateRowState. The cache local becomes TradeHistory.DataCache2. Both instrument locals become Trading.Orders.IInstrument.

I could use `var` for the locals and so avoid naming the types. I prefer explicit types because the constructor and UpdateRowState signatures must change anyway, and explicit names keep the control's contract clear to its callers. I also keep the field name _expDateSerieInfo and the parameter name expDateSerieInfo. Renaming them would only add noise to a type migration.

I need to check some things before I finish. OrderTypes.ExpiryDate must have a constructor that takes a single date, since the placeholder needs `new OrderTypes.ExpiryDate(Utils.Today())`. It must also expose a Date property, because UpdateRowState passes expDate.Date to OptionTrader.MakeStrikeKey, and the row keys must come out the same as before. The cache cast stays null-safe through the ?. operator, and the call to ClearReferences still needs to exist on DataCache2. PriceFormatter.GetRoundedLotAmount has to accept an IInstrument. The instrument's quantity step and LotSize must still be reachable for the spin step. Every caller that builds an OptionChainControl or calls UpdateRowState, probably OptionTrader and its chain view, has to pass the new expiry type. OptionExpDateItem's constructor has to take it as well.

A test should build an OptionChainControl with an OrderTypes.ExpiryDate and a few strikes. It should then check three things. The placeholder binding must create the columns. The row keys must match what MakeStrikeKey returns for that date, version and strike. UpdateRowState must find and update the right row. Another check should open order entry from a row and confirm that the IInstrument returned by FindInstrument is applied to the panel. A further check should set quantity in units on an instrument with step 1 and LotSize 100 and confirm the spin step is still 100. I would also confirm that a missing underlier still skips the cache clearing without an exception.